The page's load and helper code is cluttered. The security helper is held in a variable called `x`, which says nothing about what it is. Query-string values and a static icon path get `.ToString()` calls they don't need. There are stray double semicolons. A few methods create database and binding objects that are never used. None of this changes behaviour, but it makes the page harder to read and review, and it matches the noise in sibling pages. The wanted outcome is the same behaviour with clearer names and without the redundant calls and dead locals.

Right now the page-load path creates a `security` object named `x`. It uses that object for three things: redirecting to `SessionExpiryURL` when `Session["userid"]` is null or empty, checking `checkObjectMenuAccess` on the `mn` parameter, and checking `checkRecordAccess` on `PK` together with `pgs_id` or `strPageSetId`. A one-letter name for something that gates access is the weakest part of readability here, so I'm renaming it `objSecurity`. That follows the `obj` prefix style the codebase already uses. I'm doing the same rename in the sibling page's `mt_page_load` so the two stay consistent.

Several places call `Request.QueryString["PK"].ToString()` even though the indexer already returns a string. Each of those calls sits inside a `!= null` guard, so dropping `.ToString()` gives exactly the same value. The same goes for concatenating `PageIcons.strdefaulticon` in the error branch of the icon method. It probably is already a string, but I should confirm its type before relying on that. I'm also removing the `;;` after `CheckForChangeOwner()` and the trailing `; ;` in that catch block. I'm leaving the odd `<img>` closing tag in the literal alone, because changing it would change the markup the page emits.

The icon method creates an `HDDatabase` it never touches. `loadOwneridDropDown` creates an `HDDatabase` and a `BindControl` that also look unused in the body. Before deleting them I need to check the rest of that method body to make sure neither `objHDb` nor `bobj` is referenced further down. I also need to confirm their constructors have no side effects, such as opening connections or setting state, that something else depends on. If either constructor does real work, removing the instance would change behaviour and I would keep it.

I'm choosing not to restructure anything here. For example, the separate null and empty checks on `Session["userid"]` could be merged the way the sibling page does it, but that is a logic change and outside this cleanup. A test should pin down that behaviour is unchanged. That means the redirect when the session user is missing or empty, the "You do not have sufficient access permission." message with `tblmain` hidden when menu or record access is denied, the `PK`-driven edit mode, and the fallback icon markup when icon lookup throws. A build with no new warnings should confirm that no reference to `x` or the removed locals remains.